The Sales_by_Category business object has two problems. Its Aggregate parameter is never set up by the constructors, so aggregate queries have nothing to work with. After a batch of cached items is saved, the cache keeps those items, so a later save would persist them again.

Both constructors of Sales_by_Category already set Where, OrderBy and GroupBy to fresh custom parameter objects, but they never set Aggregate. Any caller that reaches for Aggregate probably gets null or a base default instead of the entity-specific CustomAggregateParameter. I'll follow the pattern that already exists and assign a new CustomAggregateParameter in both constructors, the parameterless one and the IDataHandler one, so they stay in sync. Lazy creation would diverge from how the other parameters are handled.

The method that adds items from _cacheItemList calls base.Add for each item and then EndTransaction(true), but the list is never emptied afterward. I'll clear _cacheItemList after the transaction ends. That keeps the items in place during the loop and removes them once the commit call returns. It still needs a look at what EndTransaction(true) does if the commit fails, since the cache would be lost either way.

A test should check that Aggregate is non-null after either constructor. It should also check that saving the cache twice in a row persists the items only once.